The ABC analysis module's shared enumerations are missing many names that the rest of the module already uses. The ABC control and result window refer to steps, view switches and commands. The data source refers to its list kinds under shorter names and needs a kind for lists that accept no drops. Node styles test for more node kinds. Layout code uses Up and Down positions, and the tables use short simulation names and need to identify result-table columns. Because none of these names resolve, the module does not build. Every one of them should resolve, and no existing enum value should change.

This file holds the module's enums. ABCAnalysisProperty currently stops at ConnectABCExpectedAsDashboard and ConnectABCFoundAsDashboard. DataTypeEnum has only MemberData, MeasureData and FilterData, valued 0 to 2. NodeTypeEnum ends at Summary. ImagePosition has Top, Right and Bottom. SimulationType has only the Simulation_ABC… family. Callers in the control, result window, data source, node styles and tables use names outside these sets, such as Dimension, Up, ABCD, SwitchToParetoChart and OnViewAsTable. Those references cannot resolve, and no enum describes the column layout of the ABC result tables.

I could rename every caller to the existing names. But the callers are spread over several classes, and some of their names carry a distinct meaning. The result window's OnPrint is the same command as the control's SwitchToPrint, just under the name the window handles it by. So I am adding aliases where two names mean the same thing and new members where the concept is actually new. ABCAnalysisProperty gets the reload, prepare and execute steps with their done states and the prepare and execute error states, the Switch… views, and the On… commands. The window's handler names become aliases of the matching Switch… members. DataTypeEnum gains Dimension, Measure and Filter as aliases of the existing three. BIAStatic is set explicitly to 3 so it never matches one of them. NodeTypeEnum gets Separator, Member, Heirarchy (spelled the way callers spell it) and the level and total member kinds. ImagePosition maps Up to Top and Down to Bottom. SimulationType maps ABC through ABCDEF onto the Simulation_ members.

Ordering is the main edge case. In VB, a member without an explicit value takes the previous member's value plus one, and that also applies after an alias. So every alias must come after all new implicit members in its enum. Otherwise a following member would silently reuse an existing value plus one and collide. Because all new members are appended at the end, every existing value stays the same. That matters if any of these values are persisted or compared numerically. Aliases also make some Select Case arms share a value. VB allows this, but the first matching arm wins, so any Case that lists both Top and Up, or both a Switch… and its On… alias, still needs a look.

The module also needs an enum for the result-table columns: the subtotal column at 0, then segment, caption, value and percentage at 1 to 4. I am placing it at the end of the file. Related references elsewhere are being updated to the names the referenced types use. ABCAnalysisParameter now uses DimensionTypeEnum.Measure and the MSOLAPServer_2000/2005 server types, and refers to SimulationType without the Global qualification. Probably other callers still need the same kind of check.

A test should confirm that each alias equals its target. For example, OnPrint should equal SwitchToPrint, ABCD should equal Simulation_ABCD, and Down should equal Bottom. It should confirm that BIAStatic is 3 and differs from MemberData, MeasureData and FilterData. It should check that the values of ConnectABCFoundAsDashboard, Summary and Simulation_ABCDEF are unchanged. Finally, it should check that the ABC result-table column enum runs from 0 through 4 in the stated order.